The PCB data model in the interactive properties provider still depends on the Edp/Pcb5/Pcb9 native-type namespaces and the server-side PCBEDPIntf types. It should build against the RT_PCB interfaces and the shared InteractiveProperties contracts instead, so that it compiles and can be tested without those legacy host assemblies.

This file imports Melnotro.Edp.Interfaces.NativeTypes.Pcb5, its View sub-namespace, NativeTypes.Pcb9 and Melnotro.Pcb.Srv.PCBEDPIntf.Pcb5. That ties the data model to the old EDP interface layer. The rest of the provider is moving to RT_PCB types such as IPCB_Track and IPCB_ReuseBlock, and to interfaces in Melnotro.Designer.InteractiveProperties.Contracts. The new tests build tracks with HostObject.Create<IPCB_Track>() and need the provider to work against those interfaces. So I swap the four legacy imports for RT_PCB and the Contracts namespace. I keep Melnotro.Edp.Classes.Utils for now, since it is separate from the native types.

Other files in the provider drop the EdpModel.Contracts, FontsSubstitution and Helpers.Bindings imports in the same way. After the swap, any remaining reference in this file to a Pcb5 or Pcb9 type has to resolve to an RT_PCB equivalent, and I still need to check that each member has one. The tests should pin down that a selected track is wrapped, that a width change is written back with post-processing, and that keepout and wirebond tracks are looked up under their own type ids.